Admin page images served through the resource image handler (requests like ".../images/editIcon.gif.aspx") come back with no Content-Type, so browsers may not render them properly. The response should carry the image type named by the resource's own extension, such as gif.

Right now ProcessRequest builds the resource name from Path.GetFileNameWithoutExtension of the request path, so "editIcon.gif.aspx" becomes "RalbeTo.Forums.Admin.Pages.Images.editIcon.gif". That part works. The content type, though, comes from GetContentType(context.Request.Path). That passes the whole path, whose last extension is "aspx", which is not jpg, jpeg, png or gif, so ContentType stays null for every image served this way. The existing comment also describes a request like ".../Images/logo.gif" mapping to "...logo". That no longer fits how the handler is actually reached, so it needs correcting.

The fix is to hand GetContentType the same stripped name used for the resource lookup. The real extension (gif) then becomes the last one. I'm keeping GetContentType as it is rather than teaching it to skip ".aspx", since it only needs the right input. I'll update the comments to match. A request with no inner extension, for example "logo.aspx", still gets a null type. A test should request "editIcon.gif.aspx" and expect the gif content type, and check that an unknown inner extension leaves ContentType null.